The KSeF invoice-building code is hard to read. It uses placeholder local names that say nothing about what they hold. The corrective-reason text is called dopis11. The loop over the obroty rows counts with iii. The running invoice line number is IIF. The VAT rate picked in LiczVat is v12. The same problem shows up in the callers and in the session code.

Rename these to descriptive names so a maintainer can follow how line numbers and VAT rates are worked out. The generated invoices must stay byte-for-byte the same: same line numbering, same rates, same correction reasons.

Today the invoice builder reads the correction reason from dokument_dopisy["dopis1"] into a local named dopis11. If that value is not empty, it assigns it to faktura.Fa.PrzyczynaKorekty. A loop walks the obroty table with the index iii, next to a separate nrWiersza counter. Later, FaWiersz entries are built with an integer IIF that starts at 1. It is post-incremented for normal rows, but for korekta == 1 rows and the matching branch further down it is read without being advanced. That way the before-correction row and the after row share a line number. LiczVat maps the config text in Ksef.d[vat] to a TStawkaPodatku. It holds the result in v12, which defaults to Item23, and logs unknown rates.

Nothing is broken in behaviour. The problem is that these names give no hint of meaning. IIF in particular looks like a function name, and it hides the one subtle rule in this code: the line number is held back on korekta rows. I want the names to carry the meaning. So dopis11 becomes dopis1, matching the column it is read from. iii becomes i, since it is a plain row index. IIF becomes numerWiersza. v12 becomes stawka.

The inline comment "numer wiersza" next to IIF becomes redundant once the variable is named numerWiersza, so I drop it. The comment that explains why korekta 1 rows do not advance the counter has to be updated, because it names the variable directly. Otherwise it would point at something that no longer exists. I could leave the nearly duplicate counters nrWiersza (first loop) and numerWiersza (second loop) as one shared variable. But they live in separate scopes and drive different outputs, so I keep them apart and only rename the second. The names differ in wording enough to tell apart in context. The first loop's index can safely be i, because the second loop declares its own i in a separate for scope.

I keep every increment exactly where it is. The post-increment forms stay post-increment, and the non-advancing reads stay plain reads, now written without the needless parentheses. Any slip there would shift NrWierszaFa for every row after a correction, so this is the part to check most carefully. In LiczVat the default, every case, and the log message on the default branch stay as they are. Only the variable name changes.

The same cleanup applies around the project. In the callers, KsefCode2 instances named kd1 and kc3 become kd, and the local-run caller passes sotecid rather than repeating the literal 999. The loop variable t22 over WyslijFakture results becomes sessionInvoice, and AathcurDir in the log helper becomes pathCurDir. In the session code, the generic class g<T> becomes AuthorisationChallengeRequest<T>, so every use of g needs updating too. OpenOnlineSessionAsyncsenda becomes SendOpenOnlineSessionAsync and its parameter reque becomes request. The challenge JSON local x becomes challengeJson. The bare 200 in the authentication polling loop is replaced by AuthenticationStatusCodeResponse.AuthenticationSuccess. That constant probably needs to exist with the value 200, which I still need to confirm.

A test should pin down the output rather than the names. Build an invoice from an obroty table that mixes normal rows, korekta 1 rows, and a row with seria set. Then assert that the NrWierszaFa sequence and the P_12 rates match what the code produced before. Also cover a correction document with a non-empty dopis1 to check PrzyczynaKorekty, and an unknown VAT rate to confirm LiczVat still falls back to Item23.